The fighter state code for the Igras uses placeholder local names that hide what the values mean. The evasion state's contact test uses dist1 through dist4, and its landing-point search uses angleX and temp. The charge state, the grabbed state, the terrain direction helper, the touch checker and the battle states have similar names. Readers have to re-derive each value from its expression before they can reason about the movement and contact logic. The locals should be named for what they hold, and gameplay behaviour must stay exactly the same.

The contact check in the evasion state works in two steps. First it measures how far this fighter has moved from _startPos and how far the enemy stands from that same start point. If the fighter's distance is greater, it has reached or passed the enemy, and the check returns true. Otherwise it compares the gap between _me and _enemy with the sum of the two TableInfo._defRange values, and returns true when the gap is smaller. The comments already explain this, but the locals are named dist1 through dist4. That says nothing, and dist4 is not even a distance. It is a sum of ranges.

The landing search has the same problem. angleX is not an x component. It is a yaw offset on either side of the facing. It starts at 55 and drops by 3 while it stays at or above 45, which gives four angle values. temp picks which of the two candidate yaws to try first, and then flips to the other one. Calling these angleOffset and side makes the loop match the comment above it. The comment talks about sides and angles, not axes.

I am choosing a rename and not a restructure. The code hints at other options: pulling the contact test into a shared helper, because the charge state has the same logic, or folding the two attempts in the loop into a small inner loop. Both would change the control flow. The fall-through case is subtle. When no candidate is in bounds, the loop ends with angleOffset at 43, targetAngle left at 0, and targetPos holding the last candidate. That case depends on the exact order of assignments. A pure rename keeps every expression, comparison, constant (2.3f, 55, 45, 3) and the Random.Range(0, 2) call exactly as they are, so behaviour cannot shift.

For consistency, the charge state's copy of the contact test gets the same names: travelled, enemyFromStart, gapToEnemy and contactRange. Then the two readings match. In the terrain GetDirection helper, rad holds an offset and not radians, and degX is a yaw, so they become offset and yaw. In the grabbed state, the method is named AttackToEnemy but it parents the fighter to the enemy's grab transform, so the right name is AttachToEnemy. Its locals become grabbedPoint, offset and grabPoint. The call in Enter has to change with it. I still need to check whether anything else calls AttackToEnemy, for example through a string-based lookup, although it is private. The touch checker's me becomes touchedIgras. The force-draw blur locals become startSharpness and startDarkness, because they hold the starting values being faded toward 0. In the round-ending loop, skillProvider and skillTarget become igras and enemyIgras, because no skill is involved there.

There are a few edge cases to keep in mind. The new names must not shadow any field. gapToEnemy, contactRange, offset and side should be checked against the class members, but they are probably free. The Mathf.Abs calls around magnitudes are redundant, but I am leaving them alone to keep this change behaviour-neutral.

For tests, existing behaviour is the thing to pin down. Contact should be true when the distance travelled exceeds the enemy's distance from start. It should be true when the gap is below the summed defence ranges, for example ranges of 0.5 and 0.7 with fighters closer than 1.2 units. It should be false otherwise. With a fixed random seed, the evasion landing point and angle should be identical before and after the rename, including the all-out-of-bounds case. GetDirection should still return 90 for a target straight along +x.